The compression and open-from-list tests have grown into separate, overlapping cases that rarely say which user flow they protect. Image compression runs the same check for every format and level, but it never confirms that a stronger level actually gives a smaller file. Video info has its own test, although it only matters as the first step of compressing a video. I want a shorter suite where each test maps to one thing a user does, says so in a plain comment above it, and still fails when a compression level stops paying off.

Today `CompressImage_EachLevel_WritesValidSmallerImageUnderFreeName` is a theory with six rows: .jpg and .png, each at Low, Medium and High. Every row makes a fresh "photo" input, puts a "taken" file at the target name, and calls `CompressImageUtils.CompressImageSize2`. It then checks three things: the output is "photo 2" plus the extension, it is smaller than the input, and it is still 800 by 600. Nothing compares one level with another, so a Medium that compresses no harder than Low would pass. A separate `GetVideoInfo_ReadsDurationSizeAndBitrate` checks duration, size, a bitrate range and framerate. `CompressVideo_WithShippedFormats_GivesPlayableSmallerMp4` then calls `GetVideoInfo` again on its own input.

For images, I want a single fact that walks through Low, Medium and High in order on one jpg input. It keeps a running `previous` size that starts at the input's length. Each output must be smaller than the one before it, and the assert message names the level and both sizes, so a failure is easy to read. Passing "photo.jpg" as the wanted name each time also tests free-name picking harder. The taken file forces "photo 2.jpg", and the earlier outputs should push the next ones to "photo 3.jpg" and "photo 4.jpg", so `n` counts up from 2. The size check on each output stays. Dropping the .png rows loses format coverage. I accept that to keep one scenario per user flow, but the png path probably deserves a look later to see whether it behaves differently enough to need its own case.

For video, I fold the info checks into the compress test, since reading info is the first step of that flow. That test already calls `GetVideoInfo`. I add asserts on the three-second duration and on width, height and framerate together as one tuple of (320, 240, 25.0). Framerate is compared as a double there, so I need to confirm its declared type matches, or the tuple comparison will fail for the wrong reason. The `InRange(info.BitRate, 1000, 5000)` check goes away. Bitrate still feeds `targetKB`, and the compressed file must still be smaller, so a wildly wrong bitrate should still show up indirectly.

For open-from-list, I trim the theory to one row per outcome. "report.PDF" covers the PDF reader and upper-case extensions. "table.CSV" covers the Office branch, including .csv and case. "slides.pptx" covers the fall-through to Explorer. The "letter.docx" and "report.pdf.zip" rows go. The comment still describes Word files and extension-only matching, so those behaviours should stay true in `OfficeHelper.IsOfficeFile` and `PDFUtils.IsPDFFile`. They are just no longer pinned row by row here.

Each remaining test gets a short comment above it saying what the user does and what must hold. That includes the PDF test, whose levels must each shrink the file, and the clean-failure test, which must leave no output behind. The store tests in the sibling class are being tightened in the same spirit, with their header comment rewritten to match. These comments have to stay accurate to the asserts beneath them.

What the new tests should pin down: the names count up from "photo 2.jpg" as the earlier outputs take the lower numbers, and image size strictly falls from the input through each level while the dimensions stay 800 by 600. The video's info must be right before its compressed length and width are checked, and PDF, Office and other files must route by extension regardless of case.